When a server is reached through an HTTP data source, the connection cannot log in with the Windows account (SSPI), so it fails or is refused. It should send the user ID and password stored for that server, when they are set, so HTTP servers become usable.

In its application settings region, Client already builds parts of a connection string as small fragments. GetLocaleIdentifierFragment returns either an empty string or "LocaleIdentifier=…;", always with a trailing semicolon, so callers can simply concatenate. Nothing like that exists for credentials. An HTTP data source cannot use a Windows login, so the connection has to carry an explicit user and password. I'll follow the same pattern. A new function takes the Server and returns "User ID=…;Password=…;" from its UserID and Pswd. Keeping it as a fragment means the code that builds the string only adds one more piece, rather than branching on credentials itself.

If UserID is null or empty, the function returns an empty string, so servers without stored credentials behave as they do now. If UserID is set and Pswd is empty, the fragment still includes an empty Password. The places that build connection strings for HTTP data sources probably need to append this fragment, and that still needs a look. A test should pin down that an empty UserID gives an empty string and that a set pair gives the exact text, including the trailing semicolon.